In the settlement-fitting mutation code, `SoilLayer2` is referenced without its qualifier while other modules use `EarthPressure.SoilLayer2`. The bare name can fail to resolve or become ambiguous, so the code should name the type unambiguously and keep the fitting logic unchanged.

In `SettlementFitting`, two mutation loops copy `solutions(m)` into a local `FEMmodel_solution_new` declared as bare `SoilLayer2`. Elsewhere, `getSoils` already returns `List(Of EarthPressure.SoilLayer2)`. The same unqualified type name turns up in `SoilSpringSetup`, `BasalFootingCalculator` and `SptAnalysis`. `SptAnalysis` also has bare `DesignSection` and `Boring`. Resolving these names probably depends on project-level imports, which is fragile if another `SoilLayer2` exists or the import changes. The fix is to fully qualify the type at each declaration. I prefer that to adding an `Imports` line per file, because it does not rely on imports and cannot pick up a same-named type by accident.

The fix only changes the type names. It does not touch how `EurRatio` is defaulted, how the mutation range is chosen or what `mutationRate` gates. I still need to check that `solutions` is typed as `EarthPressure.SoilLayer2`, so the assignment needs no conversion. The code should build cleanly, and a fitting run should give the same results as before.